The customise-screen test confirms that the Fire Ball cell shows its notification badge. It does not confirm that this is the only cell showing one. A badge wrongly lit on other items would go unnoticed. The test should also check that no other item shows a badge, so that badge leaks are caught.

Right now the test opens the Fire Ball cell. It asserts that the cell is UNLOCKED and that its NotificationWidget/Badge child is active. Then it presses back and checks that the badge has cleared on reopening. Nothing in it looks at the other InventoryItemCellBase cells under the CustomiseScreen. If new-item notifications were matched too loosely, every cell could light up and the test would still pass. The suite is being consolidated: the standalone NotificationHolder badge test in SocialTests goes away. That makes the remaining end-to-end badge coverage in this test more important.

I'll add a single assertion while the screen is still open, before the back press. It uses Assert.Single with a predicate over GetComponentsInChildren<InventoryItemCellBase>() on the CustomiseScreen and passes only when exactly one cell has an active badge. The existing Fire Ball check already shows which cell that is, so I don't need to compare identities. This assumes every cell has a NotificationWidget/Badge child. If one doesn't, Find returns null and the test fails loudly, which is acceptable.